In the automatic income budget calculation, a 30% child's 기본보육료 row is priced at the full basic-care rate rather than the 30% rate. Its matching 보조금 row already uses the 30% rate. The two rows for the same child then disagree, and the income budget comes out too high. The basic-care row should use the 30% rate.

When the auto-calculation builds the "[기본보육료]영유아30%(N세)" row, it sets title1, adds one to childs and sets scodetext to 기본보육료. Its budget, though, comes from the dw_title column "f2" plus the age plus "_1", which is the regular basic-care rate. The 30% rate lives in the "f3…_1" column, and the 보조금 row for the same child probably already reads from it. So I only need to change the column prefix in that one budget lookup from f2 to f3. The title, count and scodetext stay as they are. I would rather point at the correct column than work out 30% of the f2 value. The form already holds an explicit 30% rate, and computing it separately could drift from whatever the user entered.

The test I'm adding is in zalveNix.Tests. It inserts one under-five child with chcaregb 0204, born on 15 March three years ago. It types 220000 into f22_1 and 110000 into f32_1, then clicks buttonCalcul. It looks up both the [기본보육료] and [보조금] rows for 영유아30%(2세) and asserts that each budget is 110000. Giving the two rates different values means the assertion fails if the basic-care row ever reads the full rate again.